The cancel-button handler for the outstanding-orders grid is still named dataGridView1_CellContentClick, and there are other unclear names in the main form. DISPALY_NUM is a misspelling, and the allSellStock counters have misleading names. I want these names cleaned up without changing behaviour, with the UI test still passing.

The handler attached to outstandingDataGridView.CellContentClick is still called dataGridView1_CellContentClick, a designer default that no longer matches the grid. I'll rename it to outstandingDataGridView_CellContentClick and update the event wiring in the designer file to match. While I'm in this area I'll also tidy nearby names. The screen-number constant becomes DISPLAY_NUM, and its declaration and any other uses probably need a look too. In allSellStock, disConnectCount really counts orders sent, and isEx means "excluded from selling", so they become sentCount and isExcluded. None of the logic changes: the pacing check on every fifth send and the exclusion branch stay as they are.

The test drives the click through Trade.ClickCell by handler name, presumably via reflection. A stale name there would probably fail at runtime, not at compile time, so the test must use the new name. After the change it should still show that cancelling TSLA leaves only NVDA in the grid, that the TSLA order ends as 취소, and that the NVDA order stays 미체결.